When a chart's items are records that each hold a list of shapes (a list of point lists), and one of those shapes is empty, the scatter rule's series should still be bound to the root collection with an empty data path. A single series should come out. The series should not end up pointing at a nested collection because of the empty shape. Shape data with gaps is common, so this needs a regression test. The test host also has to behave like a real host when asked about nested collections, so that such a fault can be seen at all.

The test host, ChartHost, currently returns the one root provider from GetDataProvider for any items source it is given. That includes a record's nested list of points. If the scatter rule asks the host about a nested shape, it gets back the root provider, whose ItemsSource is the root list. Any fault where the rule adopts the probed collection as the series source would then look correct by accident. I want the host to return the root provider only when the requested source is the root provider's own ItemsSource. For anything else it should build a fresh DataSourceLocalDataProvider over that collection, the way a real host probably would for nested data.

The new test uses a Region type with a Name and a List of List of Point. It builds one region with a closed ring and an empty point list, and wires the adapter to the host. It clears the rules and adds only ScatterDataRule, so other rules cannot produce or reshape series. The empty shape is the edge case that matters. I suspect the rule walks into nested shapes to find the points and may carry the last inspected shape's source forward when that shape yields nothing. That still needs a look in the rule itself.

The test should pin three things: exactly one series, its Data is the same instance as the root regions list, and its DataPath is the empty string. Same, not Equal, matters here, because a fresh nested provider could wrap an equal-looking collection. If the rule turns out to be wrong, I fix it there. The other tests that use ChartHost pass the root source, so they should keep getting the shared provider.